The API client services deserialize responses with a target-typed `new() { PropertyNameCaseInsensitive = true }` passed to `JsonSerializer.Deserialize`. Readers have to know the overload to see what type that creates. Every such call in the client services should name its options type explicitly, so the code reads plainly and stays consistent. Deserialization behaviour must not change.

In this service, both read paths call `JsonSerializer.Deserialize<ICollection<RealTimeOutputDTO>>(json, new() { PropertyNameCaseInsensitive = true })`. The target-typed `new()` resolves to `JsonSerializerOptions` only through the overload's parameter type. That is implicit, and it reads differently from how some other parts of the codebase probably build options. I plan to spell out `new JsonSerializerOptions()` at each call site. Hoisting a shared static options instance is the other obvious route. It would be a bigger behavioural and structural change than this cleanup needs, so I leave it out and keep each call's construction as it is.

The semantics stay identical. Matching stays case-insensitive, and a body of "null" still gives a null Value with IsSuccess true, as the existing comment says. The same rewrite applies to the sibling services that use the identical pattern: SegurancaRole, PostComentario, Setting and QuadroTarefa. Other client services probably still need a search for leftover `new() {` option arguments. No new test is strictly needed. Existing tests, if there are any, should confirm that camelCase JSON still binds to PascalCase DTO properties and that a "null" body still returns success with a null value.